The drawing revision compare picks the wrong previous revision, and it can also crash. The code assumes the revision list is ordered by revision number and that the numbers have no gaps. When the list comes back in another order, or a revision number is missing, compare shows the wrong drawing or goes out of range. The list may also still be empty when it is read right after loading. Compare should always use the closest earlier revision. If there is no earlier revision, compare should simply be unavailable.

Right now UpdateCompareRevision sets _selectedRevisionItem by indexing RevisionsList at RevisionNumber - 2. That relies on the list being in the order the service returned it and on revision numbers being contiguous. With the current revision at 3, index 1 is taken to be revision 2, and nothing checks that. A reordered list gives the wrong drawing. A gap, such as revisions 1, 2 and 5, pushes the index past the last item and throws. I will select by value instead: among the items whose Revision.RevisionNumber is non-null and below the current number, take the one with the highest number. Sorting the whole list to match index to number would still break when there are gaps, so a value lookup is the right fix. If no item qualifies, I set CompareVisible and HasPreviousRevision to false, clear IsLoading, and return early instead of throwing. Null items and null revisions are skipped.

There is also a separate race. The loader fills RevisionsList with Device.BeginInvokeOnMainThread and does not await it, so the list can still be empty when the selection runs. I will switch to awaiting Device.InvokeOnMainThreadAsync so ReplaceRange completes before the list is read. I should check that the enclosing method is async and that its callers tolerate the await.

Tests should cover an unordered list, gapped numbers, a list with no lower revision, and selection happening only after loading has finished.